This WinForms scale-bar control has local variable names that make it hard to read. In the drawing routine, the height of the bar-plus-label block that gets centred vertically is held in a variable called `hth`, which says nothing about what it is. Throughout the file, every place that frees an object through `__Global.FreeObject` uses a temporary called `fV`, which is equally unclear. Please rename these locals to meaningful names so the drawing and cleanup code reads clearly to the next maintainer. Nothing about how the control draws, prints, copies or disposes should change.

The drawing routine computes `th` as one eighth of `h0`, with a floor of 2. It then sums `t + th + h0` into `hth`. The only use of that sum is the `taxis` calculation, which centres the block in `_rect` and clamps it with `Math.Max` so it never sits above `_rect.Top`. The comment there already calls this the "bar-plus-label block", so the value is the block's height. I'll name it `blockHeight`. It is an `int`, and `blockHeight / 2` must stay integer division exactly as `hth / 2` is now, so I keep the declaration type and only change the identifier in the declaration, the assignment and the `taxis` expression.

The second set of names is the free-and-null pattern. `FreeObject` takes a `ref object`, so each call site copies a typed reference into a local object variable. It passes that variable by ref, then casts it back into the typed field or local so the caller sees the result. This happens for `curr_font`, for `FBitmap` in Dispose and again before recreation, for `gdi` in several print and export paths, for the Metafile `md` after the clipboard copy, and for the StringBuilder `sb` in the text-to-number routine. All of these use a temporary named `fV`, which is opaque. I'll call it `obj`, since it is simply the boxed-as-object reference.

I'm not adding a generic helper to hide the round trip. The task is limited to naming, and a helper would change how every call site reads and widen review. Plain renaming keeps each block's behaviour identical.

Each temporary is declared inside its own `finally` or `if` block, or directly in the body of Dispose, so reusing `obj` at every site cannot collide with another declaration in the same scope. Still, I need to check that no enclosing scope in those methods already has a local or parameter named `obj`. C# rejects a nested local that shadows an outer local or parameter of the same name, and the compiler will catch that. I also need to catch every `fV` in a block. Missing one of the three lines at a site would either fail to compile or cast from the wrong variable. The odd-looking sequence in the bitmap recreation path stays as it is: it frees `FBitmap`, assigns the cast back, then immediately assigns a new Bitmap. Casting null to a reference type is fine, so the casts keep working after the rename.

Nothing else depends on these names. They are method locals, so no callers, designer files or other code need changes, and the file's public surface is untouched.

For verification, the meaningful check is that behaviour is unchanged. A rendering test of the scale bar into a bitmap at a fixed size and scale should give the same vertical placement as before. That covers both a tall rectangle, where the block is centred, and a short one, where `Math.Max` pins it to the top. Beyond that, the build succeeding is the main guard. Dispose should still leave `FBitmap` null, and calling it twice should remain harmless because `bDisposed` is set first.